In the pre-fight team screen, after dragging one card onto another slot, a tap on an empty slot while the swapped cards are still gliding back can leave a card stuck off its slot. Taps on empty slots should not disturb a swap that is still settling, so the cards always end up in place.

When a press arrives on a card slot, UI_PreFight parses the slot digit straight into nowIndex, reads that slot's pngHead sprite, and starts a move only if the sprite is not "fime05", which is probably the empty-slot icon. If the slot is empty it sets nowIndex to 0. Because nowIndex is overwritten before the check, a press on an empty slot during a glide-back drops the index of the card still animating, and that card probably never reaches its resting position.

I'll parse the digit into a local and assign nowIndex only once the slot is known to be occupied, removing the branch that resets it to 0. An empty-slot press then changes nothing. The single-digit parse still limits this to slots 1 to 9. The test should swap card1 onto another slot, immediately press and release card5, then check that the head moved to card2 and that card1/png's local x is back at 0.